The consumption count (l) for pay way "I" is wrong. The consumption amount nets out breakages and consume records by subtracting them, but the count adds them instead. The reported number of consumptions is therefore inflated and disagrees with the amount beside it. The count should net the same way the amount does.

Right now, k (the 消费金额) takes the "I" appends and subtracts the "I" breakages and the "I" consume entries. l (the 消费次数) takes the "I" append count and then adds the breakage and consume counts. A comment even calls this out as a deliberate difference. But the two figures describe the same set of transactions and are presumably shown side by side. An amount that nets reversals next to a count that piles them on can't both be right. The count is the wrong one.

So I'll flip the two additions to subtractions and drop the misleading comment, so that l mirrors k term for term. I'm not adding any floor at zero. If the reversal entries outnumber the appends, l goes negative, which is the same thing k does for amounts. A test should take a handful of "I" appends, breakages and consume records and check that l equals appends minus breakages minus consume. It should also check that records with other PayWay values don't change l.